The info CNC test currently shows the list of organs to reposition by calling the control's refresh method itself. So it only proves that the refresh works when invoked by hand, not that the control's own timer opens the list once organs need repositioning. The test should wait for the list to appear on its own. It should also stop depending on whatever a previous test left in the shared static state. The separate test that pushes values through the control's CNC pass-through calls with raw pointers should no longer be part of this suite.

Right now `InfoCNC_SiCostruisceConIconaEApreLaListaDegliOrganiDaRiposizionare` builds an `ECS900InfoCNC`, hosts it in a form and checks that `pfRip` starts hidden. It then sets `Module1.OrganiDaRiposizionare` to two entries and calls `i.Aggiorna()` directly before asserting that the list is visible and holds "X" and "MAGAZZINO". That bypasses the timer, which is the real path in production, so a broken or never-started timer would go unnoticed. The opening `Assert.False(lista.Visible)` also depends on `OrganiDaRiposizionare` being empty, and that static is shared with the other tests.

I reset `Module1.OrganiDaRiposizionare` to an empty array before constructing the control, so the hidden-at-start assertion is deterministic. I replace the manual `Aggiorna()` with `Attendi(() => lista.Visible)`, so the test waits until the timer has ticked and shown the list. This only works if `Attendi` keeps the message loop running while it polls, because a WinForms timer won't fire otherwise. I still need to check that, and check that its timeout is generous enough. The rename of the test states what it now covers: the timer opens the list. The final `ECS900VisualizzaListaOrganiDaRiposizionare(false)` and the contents check stay as they are.

I also drop `InfoCNC_PassaLeChiamateAlCnc`. It is an unsafe test that fills `Module1` statics and reads them back through `ECS900EcsFind`, `ECS900FmtStsCnc`, `ECS900GesFormAutomatici` and `ECS900GetTipoModoRicerca`. I don't want it in this suite, and whether that plumbing is covered anywhere else still needs a look. Elsewhere, the MDI label test forces a wrong alignment before `Load`, so that a full load has to be what sets `MiddleLeft`. That change follows the same idea: tests should prove the real mechanism rather than a coincidence.